In Level 1, resetting the book early while it unlocks also stops tweens that belong to other objects. The opening white fade is cut short, and its end can start Cinematic1 too soon. The reset should stop only the book's own tweens.

Level1_BookNew.ResetEarly sets b_Reset and then calls LeanTween.cancelAll(gameObject). As far as I can tell, LeanTween has no cancelAll overload that takes a GameObject. The call probably binds to the bool overload, because UnityEngine.Object converts to bool implicitly. If so, it cancels every running tween in the scene and may also fire their completion callbacks. That would explain why the white fade ends and Cinematic1 is triggered early. I'll switch to LeanTween.cancel(gameObject), which targets only the tweens on that object. Level4_Spider's reset uses the same call, so it gets the same fix. I still need to check for other cancelAll calls that are given an object.

The test builds the scene, shows Book2, and starts its unlock. After 0.5s it resets the book early and steps once. It then checks that White's alpha is still between 0.5 and 0.7, meaning the fade is still running. It also checks that "Cinematic1" is not among the triggers on UriAnimator.